In the boss explosion-damage method, the PlayerMove parameter is named `mo`, the same as the boss's own `mo` field, so the parameter hides the field. A comment even flags this. It makes the code hard to read and easy to get wrong. The parameter should get a distinct name, with the behaviour left unchanged.

Right now `BaozhaDamager(PlayerMove mo)` takes the marked hero as `mo`, while the class also has a field called `mo`. Inside the method every `mo` means the parameter: the null check, placing the `guanghuan` effect at its position, and the `hero.Type` checks for Zhiliao and DPS. An existing comment says outright that the parameter hides the boss field. Nothing is broken at the moment, but anyone who later needs the boss's own `mo` here would quietly get the hero unless they wrote `this.mo`.

I am renaming the parameter to `pm`, which is the name the other boss managers are moving to for the same kind of handler. I prefer that to writing `this.mo` everywhere, because the clash then cannot come back. The rename has to cover every use in the body, and the comment about hiding the field can go. Callers pass the argument by position, so they need no change, though any caller that uses named arguments still needs a look. A test should check that damage and effect placement are the same before and after for a Zhiliao target, a DPS target and a null target.